Serial numbers entered against an inventory voucher's lines are not saved. The voucher save keeps each line's bin and batch rows, but not its serial numbers. The serial-number reports and a sale's list of pending serials therefore never see serials taken in or issued on these vouchers.

Saving a voucher should store every non-blank serial of each line, consumed-item lines included. Each serial should carry the same direction as that line's stock rows. Saving the same voucher again should replace its earlier serial rows, not add to them.

Today the voucher save finishes by writing each line's bin rows with SaveInvVoucherBins, then its batch rows with SaveInvVoucherBatches, then calling Regenrate_MCBin for the voucher. Nothing writes the serials that the form collects from VchItemSerialNumer into each bin's udtItemSRNoRef, so ItemSerialNumer stays empty for these vouchers. That is the whole cause. The data is already in the line structures; no one persists it.

I want a third sibling helper, SaveInvVoucherSerials, with the same signature as the bin and batch helpers. It should be called right after them and before Regenrate_MCBin. I could fold the serial inserts into the bin loop, since serials hang off the bins. But each existing helper owns one table and does its own clear-and-rewrite, and keeping serials separate follows that pattern. It also means a change to how bins are saved does not disturb serials.

The helper takes its sign from InventryVchRegenrate.MCBinSign(InventryVchtype, TranType), so serial quantities point the same way as the line's stock rows. It first deletes this voucher's ItemSerialNumer rows of the kind being saved. VchItemSN splits the two kinds: TranType 2, the consumed lines, writes SrNo + 1000 and clears rows above 1000. The other kind writes SrNo as it is and clears rows at or below 1000. Saving one kind must not wipe the other's serials, and the 1000 boundary has to be read exactly for that to hold. Next it walks the lines, skipping any with ItemCode 0 or no bins, then any bin without serials. Within a line it keeps a running GridSN across all of the line's bins and bumps it only for serials that are actually written. Each row carries the voucher number, date and month, the line's item and MC, and the serial's own bin code, AutoSrNo, MRP, supplier, sale prices, V values and the twenty descriptions.

Edge cases. SerialNum may not be a plain string, so I convert it with Conversions.ToString, which needs the CompilerServices import. A blank serial is skipped and does not use up a GridSN. A missing quantity counts as one unit, so MainQty is the sign times one when MainUnit is 0; otherwise it is the sign times the absolute value. Alt and sub quantities always take the absolute value times the sign. Null descriptions and a null voucher number go in as empty strings. V1 is filled from the serial's MainAmount while V2 to V5 come from v2 to v5. That asymmetry is deliberate, but it is worth a look against what the reports expect.

Other code probably needs no change beyond the one new call in the save routine. I should still check that the serial reports and the pending-serials query treat VchItemSN above 1000 as consumed lines and read the sign the way MCBinSign sets it. Separately, the serial screen's settings now come from the company's MasterSerialNumer rows copied under the form's FormID. That is not this save path, but it is what fills the serials that arrive here.

A test should save a voucher whose lines spread serials over more than one bin, including a blank serial and one with no quantity. It should check these things:
- one ItemSerialNumer row per non-blank serial;
- GridSN runs 1, 2, 3 within each line;
- the default quantity is one unit, with the voucher type's sign;
- consumed lines get VchItemSN offset by 1000.

Re-saving should leave the same rows, not duplicates. Saving only the main lines should leave the consumed lines' serials untouched, and the reverse should hold too.